When the app comes back and a page can no longer re-take its document lock, the app shows a toast and returns to the start page. But the pages dropped along the way keep their locks, so documents stay blocked. Every removed page should release its lock.

After OnSleep, OnResume tries AquireLock again. If that fails, it shows the toast and calls Navigation.PopToRootAsync without awaiting it. Pages removed by a pop-to-root probably never get the cleanup that a normal back-pop triggers. So a page above the failing one keeps the lock it re-took in its own OnResume, and that document stays blocked. My fix is to take a snapshot of the stack before the pop: everything after the root, filtered to PageBaseWithProgress. After starting the pop, I call OnPostPoppedFromNavigation on each page in the snapshot. The snapshot has to be taken first because the stack changes once the pop starts. Skip(1) keeps the root page out. I can't await the pop because OnResume is void, so the cleanup runs right after the pop starts. I'll update the doc comment to say so.

The snapshot includes the page whose lock failed. I still need to check that OnPostPoppedFromNavigation only releases a lock the page actually holds, so it can't free a lock that another holder now owns. A test should use two lock pages on top of the start page. It sleeps both, resumes the upper one, has the lower page's lock taken elsewhere, then resumes the lower one. It should assert the toast, that the start page is current again, and that the upper page's lock can be acquired.